A low-placed contest entry gets no participant coins in the result screen and payout, because coins are currently tied to the same threshold as gems. Every participant whose score reaches the contest's participant percent should get the coins, while the gems still require the good percent.

Today CanShowGoodGreatRewardInResult treats RewardType.Gem and RewardType.Coin as one case and shows both only when the score is at least contest.GoodResultPercent. The item checks GreatResultPercent. So a player who enters, scores low and stays under the good percent loses the participant coins, even though Contest already has a ParticipantResultPercent meant for them. The fix is to give Coin its own case that compares the score against ParticipantResultPercent. Gem keeps GoodResultPercent, and Item keeps GreatResultPercent. I keep the single switch rather than adding a separate coin helper, so that the popup and the payout stay on one rule. The payout method says it pays "as the result popup shows them", so it probably uses this check, but I still need to confirm that. I also update both doc comments to name the three thresholds.

A test should run the finished contest's result flow at two ranks. A top entry should be paid coins, gems and the item. A last-place entry scoring 50% should still get the coins, with unchanged gems and no item.